In the topic list of a forum catalog, each row shows the topic title, the author's name and the last replier's name exactly as users typed them. Any angle brackets or ampersands end up being read by the browser as markup, which breaks the row layout. These user-supplied strings should appear literally, as plain text.

This control fills the row for one topic. It copies CurrentTopic.Title into m_aspTitle_link.Text, and CurrentTopic.PostTalker into m_aspPostTalker_link.Text. When a last reply exists, it copies CurrentTopic.LastReply.PostTalker into m_aspReplyPostTalker_link.Text. A HyperLink's Text is written out as raw markup, so a title or name containing "<" or "&" gets read as markup. The fix is to pass each of these strings through Server.HtmlEncode before assigning it. That keeps the encoding at the point where the text is shown, which is how the related list, viewer, profile and sitemap controls are being handled. I won't encode at save time, because that would corrupt stored data and double-encode anywhere the data is already encoded. Numbers, dates and NavigateUrl, which formats the numeric ID, stay as they are.

Edge cases: HtmlEncode returns null for null input, so a missing name leaves the link empty, much as it does now. A test should show that a title like "a<b>&c" renders as that literal text, and check the same for both poster names.